The text search view model keeps its compiled filter function and the guard that runs it against each item private. Nothing else in the assembly, tests included, can set a filter or check what happens when it throws on an item. I want that behaviour reachable so it can be exercised directly.

Today TextSearchViewModel holds the current filter function in the private field filterTorvalio, an FSharpFunc from object to bool. The private method tryCatchFilter runs a filter on one input inside a try block and produces an accepted flag. The class also keeps loggedErrorCount, which is probably the count of filter failures it has logged. Because both members are private, the only way to reach them is through the filter text and the predicate or event handler built from it. That is indirect and depends on the view wiring. I'll make both members internal rather than adding a public test hook. That keeps them off the view model's public surface and still lets the assembly, and probably a test project through InternalsVisibleTo, install a filter and call the guard. I still need to check whether that attribute is already in place.

Nothing about how tryCatchFilter works changes. Only the access level does.

A test should call tryCatchFilter with one filter that returns true, one that returns false, and one that throws, and record what each yields. For the throwing filter, it should also check whether loggedErrorCount changes.

Widening access to the field means other code in the assembly can now replace filterTorvalio without going through filterText. Callers should be careful with that.